The upgrade-step classes in the TalriDex.Items namespace write the return type of IUp.GetScript as Tuple<Items.Classify, List<string>>. They then build the value with a bare Classify. Inside Items itself the prefix adds nothing. Make these signatures read the same way across all steps without changing behavior.

Every upgrade step sits in namespace TalriDex.Items and explicitly implements IUp.GetScript. The declared return type and the local tl both say Tuple<Items.Classify, List<string>>. The constructor on the same line already uses new Tuple<Classify, List<string>>(Classify.Code, ...). Both forms resolve to the same type from inside that namespace, so one line mixes two spellings for no reason. I'll drop the Items. prefix in both places and leave the bare name in this step and in the sibling steps such as V20180418 and V20180402.

This is purely cosmetic. The SQL strings, the Classify.Code value and the base helpers like getSql_AddColumn all stay as they are. The one thing to confirm is that no other type named Classify is in scope in these files, for example through a using directive, or the bare name becomes ambiguous. I'll check the remaining upgrade steps for the same pattern. No new test is needed beyond the project still compiling and each GetScript returning the same script list as before.